Toggling notes, tags or a task, or asking for an address's map, from the card's details pane or the ribbon does not change what the card's dynamic pane shows. Those requests should switch the pane to the matching view, so users can open these views from wherever they are.

The card control already handles some routed commands. One toggles maximising the dynamic pane through CardControlViewModel, and another resets the card. Nothing routes ShowNotes, ShowTags, ShowTask or ShowMap into the view model yet, so the details pane and ribbon raise commands that nobody acts on. I'm adding one shared Executed handler rather than four separate ones, because all four just set a view-model property. ShowMap carries the address's BindingMeta, so I assign it with an "as" cast, which gives null when the parameter isn't one. The other three carry a bool. I ignore any parameter that isn't a bool rather than guessing, and I return early if CardControlViewModel is null.

The command bindings for this handler still need wiring in the control's XAML, and the raising sites need a look to confirm the parameters they pass. A test should check that each command sets the right property, that true and false both take effect, and that a non-bool parameter leaves the three toggle properties alone.